Three of the pre-sale tests that work with a customer's registration form each repeat the same block of setup. One raises the convenio limit, one removes a continuous-use product, and one registers a future convenio member. Each block opens the form on the UI thread, answers its questions with "Sim", loads the customer and later closes the form. Each test also reaches private click handlers through long reflection calls. I want these tests shorter and uniform, so each one shows only the steps and checks that matter to it. Every test must keep exercising and asserting exactly what it does today.

Today each of the three tests calls Ui.Run and creates an Atendente that answers "btnSim". Inside that, it sets Geral.CliAtual from Pessoa.Buscar(cliente), opens "Balcao.FrmCadPessoa" through Geral.AbrirForm, shows it, calls DetalharCliAtu, does its own work, and closes the form. The own work is the only part that differs. In two of the tests it is a few field assignments framed by btnAdmConv_Click and btnGravarConv_Click. In the third it is checking rows in dgUsoContinuo, firing buttonX1_Click and asserting what is left. The handlers are invoked through typeof(...).GetMethod with instance and non-public binding flags, which makes each line long and hides what the test means.

The duplication is the whole problem. The tests give the same answer to the same dialogs, in the same order, and the same name string is copied three times. If the way the counter opens a customer record ever changes, all three would have to be edited in step. I'll add a private static helper next to the existing NaTela helper, taking the customer code and an Action<FrmCadPessoa>. It will run the shared open-and-close sequence and call the action between DetalharCliAtu and Close. For the handler calls I'll use Telas.Acionar, passing the form, the handler name and the same (null, EventArgs.Empty) arguments. The file already uses Telas.Campo for private fields, so this keeps private access in one place. I still need to confirm that Acionar resolves non-public instance methods the way the inline GetMethod calls do.

I considered having the helper also press btnAdmConv and btnGravarConv, since two tests frame their work with them. I'm not doing that, because the continuous-use test uses neither, and a helper shaped around two callers would not fit the third. The action-callback shape keeps the test-specific steps visible at the call site.

Ordering and scope have to stay as they are. The Atendente must still be disposed after the form closes, and the action must run inside Ui.Run, because the assertion on dgUsoContinuo lives inside the action and touches controls. The assertions that read the database stay outside, after NoRegistro returns, exactly as they sit now after Ui.Run. The local `atendente` variable was never read in these tests, so the helper can use `using` without a name. One behaviour to note is that if the action throws, Close is skipped, just as it is today. Only the disposal of the Atendente is guaranteed, so nothing changes there.

Nothing else in this file should need to change. Escalar and Sql are still used for setup and checks here. The BindingFlags import may become unused in this file if no other reflection remains, and I'll check that after the edit.

The tests themselves are the proof. The convenio limit must still come out as 800. The continuous-use grid must still hold only `fica` while the table keeps one row. The future-member case must still leave zero rows for the original Pessoa code and a credit of 300 against the new convenio. If all three pass unchanged, the refactor has kept their behaviour.